The button controls in CommonButtons still set text alignment through the old TextFormatAlign member names, for example TEXT_ALIGN_RIGHT and TEXT_ALIGN_LEFT. The UI text API now uses the shorter alignment names. These references have to be updated so the controls compile and keep their current alignment.

This file sets Textfield.Align in two places. The first button uses TextFormatAlign.TEXT_ALIGN_RIGHT for its LatinTitle label, and the increased-value label uses TEXT_ALIGN_LEFT. Across the UI, the alignment enums are being moved to shorter member names: Left, Right and Center on TextFormatAlign, and Center on TextFormatVAlign. The old spellings here will probably stop resolving, and the file will no longer build. A shim or alias that keeps the old names alive is an option, but the other call sites are all being rewritten to the new names, so I'll follow the same convention and avoid keeping two vocabularies.

The mapping must not change behaviour. RIGHT becomes Right and LEFT becomes Left, and everything else in these setups stays as it is, including the font, the colours and the MouseEnabled assignment. Another CommonButtons file also uses TEXT_ALIGN_CENTER_VERTICAL and TEXT_VALIGN_CENTER. Those need checking to confirm they map to Center, but this file only uses left and right. A build, plus a quick visual check that these labels still sit on the correct side, should be enough.